The IID computed for a generic WinRT interface that is instantiated over a projected delegate type is wrong: the delegate argument gets an interface-style signature, not a delegate one. The GUID for IList of NotifyCollectionChangedEventHandler must come out right, or such collections fail to marshal.

The signature builder looks up a type in the projected table and, on a hit, wraps its GUID in braces. That is correct for a projected interface. For a projected delegate such as NotifyCollectionChangedEventHandler, though, the WinRT parameterized-interface rules want the signature written as "delegate({guid})". Without that, any generic instantiation over the delegate hashes a different string, and the computed IID does not match what native code expects. I plan to branch on typeof(Delegate).IsAssignableFrom(type) inside the projected lookup. I prefer this to keeping a separate table of delegates, because the projected table already holds the GUID and the type itself tells us whether it is a delegate.

Fundamental types come from their own table before this point, so the branch does not change them. The test pins a known-good value. IList of NotifyCollectionChangedEventHandler should give a0f388a0-3c24-5c00-aafd-59c4113f5ac8, and it sits next to the existing IID assertions so they keep guarding the interface path.